The scrollbar thumb draws its rounded ends with its own one-off shape code. Everywhere else in the settings UI uses a shared rounded style. The thumb should use that same shared rounded shape, still fully rounded at both ends, so it looks consistent and there is one place that defines rounded corners.

Right now the paint handler builds a GraphicsPath by hand. It adds a top half-circle arc of diameter ThumbWidth starting at 180° and sweeping 180°, then a bottom arc starting at 0° and sweeping 180°, and closes the figure. That duplicates what StyledSettingsButton.RoundedRectangle already does for the settings buttons. It also quietly assumes the thumb rectangle is exactly ThumbWidth wide, because the arcs take their size from the constant and not from the rectangle. When the thumb is shorter than ThumbWidth, the two arcs overlap and the closed figure gets odd. I would rather reuse the existing helper with a radius of ThumbWidth / 2. Since the thumb is ThumbWidth wide, that radius rounds each end into a full semicircle, and I'll add a comment saying so.

Before relying on the helper, I need to check how it handles a radius of zero, and a thumb whose height is less than twice the radius. I also need to confirm that it returns a disposable path, so the using declaration stays valid. The brush, the hover and drag colours, the antialiasing and the early return for an empty thumb all stay as they are. A test should render thumbs of normal height and very short height. It should check that the filled region stays inside the thumb bounds and that both ends are rounded.